Several locals in the character menu's information page have names that say nothing about their content, and some carry stray numeric suffixes. One is `num` for the corner sprite tier. Others are `areaId1`, `blockId1` and `itemKey1` in the secret-information parsing. These names make the code harder to read and review. The same clean-up is running across nearby UI pages. The wanted outcome is descriptive names for these locals, with no change at all to behaviour or output.

In the information view, a local called `num` is computed as one plus the information level divided by three. It is used once, later, to pick the "Lv" corner sprite. A comment already explains the tiering: levels 0–2 give Lv1, 3–5 give Lv2 and 6–8 give Lv3. The name `num` does not carry that meaning from the comment down to the use site. I want `cornerLevel`, so the sprite lookup reads plainly on its own.

In the secret-information parsing switch, the "Location" case reads two shorts and the "ItemKey" case reads a ulong. Each advances `infoPtr` by the size it read. The values land in `areaId1`, `blockId1` and `itemKey1`. The "1" suffix suggests a second variable of the same name, which probably does not exist. I'll drop the suffix. Each case body is its own statement list, and these values appear to be read only to skip forward, so the plain names should not clash. Still, the C# rule against reusing a local name within the enclosing scope needs a check against the whole switch block before I settle on them. If another case or the outer method already declares `areaId`, `blockId` or `itemKey`, the build will tell me.

This is a rename only. The arithmetic, the pointer offsets and the sprite key format stay the same. The sibling pages get the same treatment, for example the inverted `isSlotNone` becoming `hasItem`. No new test applies beyond making sure the project compiles. A quick check that the corner sprite and the parsed secret-information views still render the same would confirm nothing shifted.